The comment above the 10-second banner timer has an overlong first line, so it is hard to read and sits unevenly beside the code. It should be rewrapped to a consistent width without changing its wording or any behaviour.

The comment inside the Task.Run delegate explains that Device.StartTimer fires every 10 seconds until the page disappears or appears again. It also says each tick reads BannerTimer again through App.GetContextFinalCutPro() so that changes made elsewhere reach the banner. Its first line runs much longer than the two after it, which makes the block ragged and awkward to read. I only want to rewrap it so the three lines are of similar length, breaking after "appears" and after the App.GetContextFinalCutPro() reference.

The words stay exactly the same, and so does the code around the comment: the bannerCheck increment, the timer interval and the Console.WriteLine of BannerTimer. Nothing else in the file needs to change, and there is no runtime behaviour to test. A build is enough to confirm the comment edit does not disturb the code.